Closing one basket, or all baskets, from the open positions grid forces a refresh of every open position's row across every position manager, no matter how many positions are involved. That sweep was only a workaround for positions that leave a basket without anything being sold and so raise no position event. Rows should follow their basket through the normal position events alone, with no full refresh after a close.

Right now both close handlers call `moTradePlanManager.CloseBasket` and then `UpdateOpenPositions`. That helper loops over every `IPositionManager` in `moBroker.OpenPositionCollection.Positions` and calls `UpdateOpenPosition` on each of their positions. Its own summary says why it exists: a position that leaves its basket with nothing sold raises no position event, so its row would keep showing the old basket. The sweep hides that gap in the event flow rather than fixing it. It also redoes work the event handlers should do, and `UpdateOpenPosition` can end in `UpdateGrouping` or `UpdateGroupedFields`, so the cost grows with the number of open positions.

I am removing both calls and the helper, and leaving the try/catch and `FilterNativeException` logging as they are. This is only correct if the position side now raises an event when a position's basket changes with nothing sold. I still need to check that this happens and that it arrives on a thread `UpdateOpenPosition` can handle. A test should close a basket holding a position with nothing sold and confirm its row moves out of that grouping. It should also confirm that the "All Baskets" case does the same for every basket.